The test helper that drops a chip onto an area-model cell only reports whether the dragged chip met the cell. It never checks where the game then puts the chip. A placed chip could end up drawn away from its cell and the tests would still pass. The tests should also confirm that a chip which met a cell ends up drawn on that cell.

DropChip presses the part's option button and holds the mouse. It moves selectedShapeObject over the cell by the given share, releases, runs half a second, and returns whether MoveOver reported a meeting. After release, the game probably tweens the chip to one of the cell's slotObjectList holders in the chips' parent, and nothing checks that step. I keep a reference to the chip before moving it. After the run I assert that, if it met the cell, the cell's Collider2D overlaps the chip's position. A miss (met false) stays unchecked, so partial-share drops still work.

For this to be meaningful, the scene setup elsewhere has to place each cell's two holders under optionParent, side by side on their cell, 25 units either side of the cell's position. With that setup, a tween to a holder lands inside the collider. If the setup were left alone, the chip's final place would probably be arbitrary and the assertion would fail for the wrong reason. The optionPrefab should also stay out of the scene.